Several small methods store a result in a local variable only to return it on the next line: the key normalizers for SQLite and MSSQL here, plus similar spots elsewhere. This adds noise and may trip analyzer warnings. The wanted outcome is to return these expressions directly, with no change in behaviour.

NormalizeKeyForSqlite puts key?.Trim('\'') into normalizedKey and returns it. NormalizeKeyForMssql does the same with key.TrimStart("N'").TrimEnd("'"). Neither local is read anywhere else, so both are pure redundancy. I'll return each expression directly. That keeps the exact call chains, so the results stay the same, null handling included. The SQLite version still short-circuits to null through the null-conditional. The MSSQL version still dereferences key without a null check, just as it does now. I'm not changing that here, because doing so would alter behaviour in what should be a cleanup.

The same pattern shows up in the date-range check, the value calculator's Add result and the BuildDictionary call, so I'll inline those too for consistency. No callers change. Any existing tests on key normalization should pass untouched. A test worth pinning is that an MSSQL key like N'abc' still comes back as abc, and a quoted SQLite key has its quotes trimmed.